The waterway verification code reads the bundled waterway data through a temporary `text` variable that is used only once and then parsed into the bundle. That extra step adds noise to a check routine meant to be easy to scan. Tidy it up without changing what gets loaded or checked.

Right now the verification loads the "Waterways/GulfWaterways" TextAsset through Resources.Load and stores its text in a local `text`. It then passes that string to JsonUtility.FromJson<WaterwayBundle>. Nothing else reads `text`, so the local is only an extra name. Folding the load straight into the FromJson call makes the setup one line and keeps attention on the assertions that follow: the source and licence check, the layer count and distinct keys, and the flattened feature array.

This is the same kind of readability cleanup as renaming the Link helper's parameters to x1/z1/x2/z2 in the land path verification. There is no change in behaviour. The same asset is loaded, a missing asset still throws at the `.text` access, and every assertion stays the same. No new test is needed. Running the existing verification and seeing the same check count pass is enough.